The imprint tests each repeat the same setup. They turn to the last page, find the imprint controller, wait until it reports ready, and only then read the HTML of the imprint's web view pages. The copies have already drifted apart: one test checks that the reader is actually on the imprint page and the other does not. I want that setup shared so every imprint test does the same steps and makes the same checks before it inspects the page HTML. This keeps the tests consistent and makes new imprint tests shorter and less likely to read the web view too early.

Right now `ImprintPages` is a static helper. It finds the `PowerUIWebView`, uses reflection to pull its private `nativeWebViews` list, and returns each page's body HTML. It assumes the caller has already navigated. Both tests do that navigation inline: `Show(reader.NumberOfPages)`, then `FindObjectOfType` for `TBImprintViewControllerPowerUI`, then `RunUntil(() => controller.IsControllerReady)`. Only the sharing-options test also asserts `reader.IsImprintPage`. The split test skips that check, so if the last page somehow weren't the imprint, it would fail later with a confusing page-count mismatch.

I'll fold the navigation and the readiness wait into the helper and rename it `ShowImprintPages`, since it now changes state rather than just reading. It has to become an instance method because it uses `reader`, `Show` and `RunUntil`. I considered a separate "show imprint" helper that callers invoke before the existing reader. That would still let a caller read the web view before the controller is ready, and that ordering is exactly what matters here, so one combined method is better. Putting `Assert.True(reader.IsImprintPage)` inside the helper means both tests now get that check. I'll leave the controller lookup unchecked for null, as it is today. A missing controller would throw inside the `RunUntil` predicate, which still fails the test.

The only other work is updating the two call sites. The sharing test keeps its `Configuration.ImprintSharingOptionsEnabled = true` before the call, because the imprint must render with that setting. After the call it goes on tapping the store and Facebook buttons, which needs the imprint still on screen, and the helper leaves it there. The split test simply takes the returned list. The assertions stay the same: the publisher text is present, and there are two pages with the trailing word of b's on the second and no run of a's there.